Several UI source files have built up `using` directives for namespaces they no longer reference. This clutters the headers and produces IDE and analyzer warnings. It also makes the files look like they depend on assemblies they do not need. The unused imports should go, with no change in behaviour.

The header of this file imports many namespaces that nothing in the body appears to use. Among them are HtmlInterop, RenriVel.Data.Contacts, RenriVel.UI.Services, RenriVel.UI.Menus, RenriVel.Windows, RenriVel.Messages.Rendering.View, RenriVel.Data.DataProviders, RenriVel.Data.Composers and RenriVel.Storage.Threading. The same build-up shows in other control files, where imports such as Independentsoft.Pst and HTMLEditorControl are also dead. I am removing only the directives the tooling marks as unused. I keep the aliases, such as AddressBookExportLib, ExportType and Command, because they are probably still referenced. Dropping a plain using for RenriVel.Data.Contacts while its alias stays is fine, since the alias resolves on its own.

The main risk is that a type resolved only through a removed namespace, or an extension method brought in by one, stops compiling or binds to a different overload. Extension methods are the easiest to miss by eye. So the real test is a clean build of the whole solution with no new errors and no changed overload resolution. The existing tests should then pass unchanged, because runtime behaviour should not move at all.